The routine that builds the request frame formats the equipment's NetID as 12-digit text seven separate times: once for the length check and once for each of the six address bytes. The result is the same every time, but the repetition makes the address-building code long, hard to read, and easy to break if the formatting is ever edited in one place and not the others. I want the NetID formatted once and that one text reused, so that the bytes sent on the serial port stay exactly as they are today.

Right now the method returns false if the serial port is closed. It then calls equipparam.NetID.ToString("D12") to check that the text is exactly 12 characters long, and calls it again for each of baReq[2] through baReq[7]. Each of those takes a two-character slice, starting at offsets 10, 8, 6, 4, 2 and 0, parses it as hex, and converts it to a byte. So the six address bytes are the decimal digit pairs read as hex, last pair first. The comment's example of 12345 giving 0x45, 0x23, 0x01, 0x00, 0x00, 0x00 describes this.

Nothing is functionally wrong. The issue is that the format string "D12" appears seven times, and the length guard only protects the slices because every call happens to produce the same text. I'll format once into a local string, strNetID, then use it both for the length check and for all six Substring calls. That ties the guard and the slicing to one value. I'm keeping the int.Parse with NumberStyles.HexNumber and Convert.ToByte steps exactly as they are. Rewriting the address as arithmetic on the number would be neater, but it would be a real behaviour change that needs its own review, and this is meant to be a pure tidy-up.

Edge cases behave the same as before because the text is identical. A NetID with more than 12 digits makes "D12" produce a longer string, which fails the check and returns false. A negative value would probably carry a leading minus sign, also fail the length check, and be rejected. Every digit pair is between 00 and 99, so read as hex it is at most 0x99 and always fits in a byte. The port-open check still runs first, and the buffer discards and the later bytes (COM, CI, Data) stay untouched. No other code needs to change.

A test should confirm that, with an open port, a NetID of 12345 yields bytes 2 through 7 of 0x45, 0x23, 0x01, 0x00, 0x00, 0x00, matching the comment. It should also use a NetID that fills all 12 digits, so every pair is non-zero and the reversed order is checked. Finally, a NetID longer than 12 digits should still make the method return false without writing anything to the port.